In UnitMenu, the routine that lays out a menu icon next to its label uses meaningless local names (num, num2, x, x2) and a redundant copy of the index. That makes the positioning math hard to read and easy to break. It should read clearly, with layout behaviour unchanged.

SetIconLabelPosX makes the sprite at index pixel-perfect. It then reads the width of the label at index + 1 and the width of the sprite at index. It places the sprite to the left of the label with a 5-unit gap. Finally it shifts the label right by half the combined width of the sprite and gap. The existing comment gives a worked case: a label width of 100 and a sprite width of 40 put the sprite at -75 and the label at 22.5. The trouble is readability. num2 is just a copy of index, and x and x2 say nothing about which width is which, so the offset between labels and sprites is easy to misread.

I'll rename things only. index + 1 becomes labelIndex, and the two widths become labelWidth and spriteWidth. I'll drop num2 and use index directly. The formulas and the constant 5 stay exactly as they are, so results match the comment's example. Any check should confirm that case still gives -75 and 22.5. No other code needs to change.